The desired-state service no longer builds against the current versions of the shared models and service contracts it uses. Several names it relies on have been renamed, moved or made ambiguous: the seeded-resource and action-metadata types, the compliance argument on the override lookup, and the "no resource type" enum value. The service must compile again and behave exactly as before. Seeded resources and global overrides should still be gathered per device, the device's compliance should still reach the override lookup, and overrides without a known resource type should still be held back rather than sent.

Right now the evaluation path loads seeded resources into a dictionary keyed by ResourceType whose values are lists of the bare name SeededResource. It also builds its context with ActionMetadata.ActionDefinition.Instance and calls overrideService.GetOverridesAsync with the named argument isCompliant. While filtering overrides, it sorts any override whose ResourceType equals ResourceType.NONE into overridesNotSent. All four spots break against the updated contracts. The bare SeededResource and ActionMetadata names probably now resolve to more than one type in scope, so the compiler can no longer choose. The override service's compliance parameter is now called isDeviceCompliant, which makes the old named argument invalid. The enum's sentinel member is now UNKNOWN instead of NONE.

I'm making the smallest changes that keep the meaning. I'll qualify both types as Entity.SeededResource and Entity.ActionMetadata at the point of use. A using alias or a changed import is the other option, but either could quietly change what other unqualified names in the file resolve to. For the override call I'll keep a named argument and just rename it to isDeviceCompliant. Switching to a positional argument would compile too, but the call already passes cancellationToken and enrollmentDate positionally ahead of it. A bare boolean at the end would be easy to misplace if the signature moves again. The NONE check becomes a check on ResourceType.UNKNOWN.

The edge case I care about most is that enum value. I need to confirm UNKNOWN means what NONE meant, namely the default or unset resource type on an override. If it instead means "a type this build does not recognise" and some other value now represents "unset", then overrides that used to be held back would start reaching the device. I also need to check that the repository's return type really is the Entity dictionary, so the declaration matches and doesn't rely on a conversion.

Other code in the project probably needs the same kind of update. That includes the event-publisher call's parameter name and set type, the event-log severity and module enum values, the OverrideType casing, and the JSON deserializer's cancellation-token argument name. Tests should check three things. First, an override with an unknown resource type ends up in overridesNotSent and never in the outgoing set. Second, the device's IsCompliant value reaches the mocked override service as the compliance argument. Third, the seeded resources and global overrides from the repository and provider show up unchanged in the evaluation context.